The terrace-coefficient import screen for multiple regions (FormImportKcxsMultiXzq) can change a row's region code through a region tree, but no test covers that flow. I want a test that pins down three things. The tree offers the county and the two levels below it. The region already on the row (上城区) starts checked. After the user also checks 清波街道 and confirms, both rows carry the chosen names and codes. The survey-screen list for this test file should also record that the village/town selection screen's main action is now exercised here.

This test file keeps m_arrScreensF, the screens whose main action its own tests drive rather than merely open and close. It holds FrmXzqToDltb and FrmXzqKzArea. The existing test fills the region index, opens the control-area screen, presses its buttons and checks field values and a label. Nothing yet exercises the region-code button (simpleButton1_Click) on FormImportKcxsMultiXzq. I add "调查界面:FormVillTownSelect" to the list because the new test drives that selection. How that string maps to the dialog this flow uses still needs a look.

The test reuses the existing helpers: FillRegionIndex, OpenScreen, Press with a dialog callback, Member, RegionNodes, RegionCode and PickRegion. Press may pass more than one dialog through the callback. I snapshot the tree only when the dialog is a BaseRegionTreeForm, otherwise keeping the earlier snapshot. Each node is recorded as its code plus "+" when checked. I take that snapshot before PickRegion("330102001") ticks the street. That way the list shows the tree as it opens: 330102 pre-checked, its streets 330102001 and 330102002, and their children. This confirms the county-plus-two-levels depth and the pre-check. I sort it so node traversal order doesn't matter. The callback returns the form's DialogResult only when PickRegion handles it, and null otherwise, so unrelated dialogs fall through.

After confirmation I read the private _dtSource table and join each row's 区域名称 and 区域代码. I expect both rows to read "上城区,清波街道:330102,330102001". This pins down that the pre-checked and newly picked regions are both kept, in tree order, comma-joined, and applied to the pair of rows. Finally I close the form so later tests start clean.